The career summary window shows wrong text and wrong numbers. The season info and "hello captain" labels only fill in their placeholders the first time the window is populated. Later refreshes leave stale values, such as an old captain name or season number, because the placeholders are gone by then. Also, each participant's totals for their first season are counted twice, so caught crab mass and the other aggregates are inflated. Both labels should refresh correctly every time, and the totals should count each season exactly once.

In OnPropertiesSet, the code reads _SeasonInfoText.text and _HelloCaptainText.text and replaces {SEASON_DATE_TIME}, {SEASON_NUMBER}, {SEASON_DURATION} and {CAPTAIN_NAME} in them. Then it writes the result back to the same labels. After the first call the labels no longer hold those tokens, so any later call finds nothing to replace. The existing comment says as much. I'll keep the untouched label text in two new fields the first time through, using ??=. Every call then builds from that template and not from the label's current text. Another option is to move the template strings into serialized fields or localization. That would mean changing the prefab or asset setup, and keeping the template from the first read does the job without that. One edge case: if the label text changes on purpose later, for example through a language switch that rewrites it, the cached template won't pick that up. That probably needs a look in the localization flow.

The totals loop has its own bug. When a participant's Identifier is not yet in totals, it adds a new SummaryStats(participant), and that constructor already copies this season's values. Control then falls through to the += lines, such as CaughtCrabsMass, so the first season is added twice. The comment there describes the doubling. I'll add a continue right after the Add so the accumulation only runs for seasons after the first. I'll also rewrite the comment to say the first season is skipped on purpose.

Tests should call OnPropertiesSet twice with different career or season data and check that both labels show the second set of values. They should also check that one participant over two seasons ends up with totals equal to the sum of those two seasons, and that a single season gives exactly that season's values.